The resource update is only tried in the Player by turning off editor resource mode in one narrow test, with no real server behind it. That leaves the update flow unplayed: the progress screen, removal of old files, the mobile-data prompt and the failure box. I want the update played against a local folder standing in for the server, so these paths are covered.

Right now ServiceEngineTests has WithoutEditorResourceModeTheUpdateRunsBeforePreload. It redirects the console to a StringWriter, starts the Player from a seed save, and sets GameEntry.Base.EditorResourceMode to false by hand. Then it checks that "是否需要更新？False" appears before "热更新层启动" and that the Top label reads 500. The scene builder always sets EditorResourceMode to true, so the test has to override it after start and can only see the no-update case, because the resource component has no server. I am giving the Player a folder that acts as the update server. When none is given, the launcher keeps editor resource mode, and when one is given, the ResourceComponent's UpdatePrefixUri points at it. Update coverage then moves to its own test class.

With that in place, this test duplicates and weakens the new coverage. The new tests check the no-update start more sharply, with "是否需要更新？False，移除旧资源数量1，需要更新资源数量0" after a file is delisted, and the main screen still shows 500. So I am removing this test and dropping "the resource update outside editor resource mode" from the class summary. I still need to check that nothing else in the file relied on the console redirection or that setup.